The blob storage upload and download code in the file-system plugin is harder to read than it should be. The service-level client is named as if it were a single blob client. Comments carry leftover step numbers that no longer form a sequence, and one comment has a typo. The download path copies the local path into a redundant second variable, and the async download helper takes a capitalized parameter against normal C# casing. Tidy the naming and comments so the code reads accurately. Uploads, downloads and blob deletion must behave exactly as they do now.

Both the upload routine and DownloadFromBlobStorage build a configuration, read the container name from "BlobStorage:ContainerName", and create a BlobServiceClient from a connection string. They then get a BlobContainerClient and a BlobClient for the file name. Upload calls UploadAsync with overwrite set to true. Download calls DownloadBlobToFileAsync and then DeleteIfExistsAsync. The trouble is that the BlobServiceClient lives in a variable called blobClient, with a comment saying "create blob client". In the download method there is also a separate "create blob client" comment for the real BlobClient, so a reader sees two "blob clients" that are different types.

I will rename the service client to blobServiceClient in both methods, change its comments to "create blob service client", and update the GetBlobContainerClient calls to match. In the upload method, the comments still carry numbers 5, 6 and 7 from some earlier sequence, with no 1 to 4 near them, so the numbers mislead more than they help and I will drop them. The "filename fo file path" typo becomes "of".

In the synchronous download entry point, filePath is just an alias for localFilePath and nothing reassigns it. I will remove it and use localFilePath directly in the DownloadFromBlobStorage(...).Wait() call, the File.Exists check and the "Downloaded:" message. The private helper's parameter FilePath becomes filePath, following camelCase for parameters. That rename touches only Path.GetFileName and the DownloadBlobToFileAsync call inside that method. The parameter is private and positional, so callers are not affected.

I am deliberately not pulling the duplicated configuration and client-construction code into a shared helper, even though the two methods obviously repeat it. That would change structure and possibly when configuration is read, and this is meant to be a pure readability pass. I am also leaving the blocking .Wait() call and the delete-after-download behaviour alone. Those are behavioural questions for a separate change.

Nothing outside these methods should need to change, since every renamed identifier is local. A search for any other use of the old variable names is still worth doing before building. A test here would mainly guard against drift. Uploading a file should put a blob named after its file name into the configured container and overwrite any existing one. Downloading should write the file to the given local path and then delete the blob. It is also worth checking that the "Downloaded:" console message prints the same full local path as before.